The list-diffing routine in CommonUtils.Helpers.Collections walks an old and a new Id-sorted list and reports added, deleted and changed items. Its local variable names are misspelled or misleading: `odl_item`, `mewItem`, and `new_item_now_old` for items that are actually being added. They also mix naming styles. This makes the merge logic harder to read and review than it should be. The names should say plainly what each variable holds, in one consistent style, and the routine's behaviour must stay exactly the same.

The routine keeps two cursors, `oldIndex` and `newIndex`, and fetches items with `TryGetByIndex`. When the old list runs out, every remaining new item goes to `on_added`. When the new list runs out, every remaining old item goes to `on_deleted`. Otherwise it compares Ids: a smaller old Id is a deletion, a smaller new Id is an addition. On equal Ids both cursors advance, and `on_found_changed` fires only if `exactly_equals` returns false. The logic reads as sound. The trouble is the locals. `odl_item` and `mewItem` are typos. In the tail loop, `new_item_now_old` reads as if the item moved from new to old, when it is really an item being reported as added. The names also mix snake_case and camelCase.

I'll rename them to `old_item`, `new_item` and `added_item`, following the snake_case already used for `old_list`, `new_list` and the callbacks. `oldIndex` and `newIndex` could also be aligned. I'm leaving them alone to keep this change narrow and focused on the names that are actually wrong or misleading.

This is purely local renaming, so nothing outside the method changes. Each rename has to cover every use, including the `out` arguments, the Id comparisons, and the arguments passed to the callbacks. A test should pin the current behaviour: additions and deletions at both tails, interleaved Ids, and matching Ids that are equal or differ under `exactly_equals`. It should check the exact sequence of callback invocations and their arguments, so a swapped old/new argument would show up.